When the user-defined fields update fails, metadata auto refresh is left switched off. The error is also swallowed without a word, so the user never learns the update failed. Auto refresh should always come back on, and the user should see why the update failed.

Right now, when setup.IsUpdateRequired(true) is true, the code sets ConnectionHolder.Application.MetadataAutoRefresh to false, calls setup.Update(), and only then sets it back to true. If Update throws, the reset never runs. The bare catch then swallows the exception, so the application is left with auto refresh off and gives no sign of what went wrong. The existing comment even admits this. A try/finally around just the Update call restores the flag on both paths. I prefer that to setting the flag again inside the outer catch, because the outer catch also covers the earlier setup work, and there auto refresh was never turned off.

For the swallowed error, I turn the empty catch into one that catches System.Exception and shows ex.Message through ConnectionHolder.Application.MessageBox. That way the failure reaches the user without changing control flow. Failures before the update (for example in IsUpdateRequired) will now show a message too, which seems wanted. The comment needs rewording to match. A test should make Update throw and check two things: the flag ends up true, and the message box receives the exception text.